When no zone can be completed and Next places one random block at an open edge before searching again, that block is returned last. The other result blocks were built beside it and are placed in the result's order, so it should come first for the board to build up correctly.

Today, when the first search fails, Next puts a random block at an open edge through the fallback and retries with one block fewer. On success it calls result.blocks.Add for that block, which in practice appends it after the blocks the search found. Whoever places the result walks it in order, so the blocks that lean on the random one come first, before their neighbour exists. I rebuild the dictionary with the random block's pair first, concatenating result.blocks after it and calling ToDictionary, then wrap that in a new Result. Simply inserting into the existing dictionary cannot fix the position. I also update the summary to say the extra block comes first and why.

Order in a Dictionary follows insertion only while nothing has been removed, which holds for a freshly built one. If the random cell were somehow already a key in result.blocks, ToDictionary would throw. That should not happen because the cell is occupied before the retry, but it is worth a look. The failure path, which removes the block, stays as it is. A test should force the fallback and check that the first entry of result.blocks is the random position, and that placing the entries in order succeeds.